At startup the app polls the local service for the device UUID and retries only while the service is unreachable. If the service answers but has no registered device yet, the app goes on with an empty UUID. It should keep waiting for a real UUID under the same retry limit, and fail if one never comes.

Right now the startup loop calls the service, reads device.Uuid, device.CustomerName and the shop name, and retries once a second only when EndpointNotFoundException is thrown. After about 61 failures it logs a fatal error and exits. A reachable service with no registered device returns a device whose Uuid is null or empty. That call does not throw, so the loop treats it as success and the rest of startup runs with an empty identifier.

The simplest fix is to treat an empty UUID as the same "not ready" state. When String.IsNullOrEmpty(uuid) is true, I throw EndpointNotFoundException with a clear message right after the assignments. The existing catch then handles it: the same delay, the same attempt counter, the same fatal exit. I could add a separate branch with its own counter, but that would duplicate the timeout logic. I also need to check how the loop's exit condition uses uuid, probably a non-empty check, so the two stay consistent.

A test should pin down three cases. A device with an empty UUID is retried. A later valid UUID lets startup continue. A UUID that stays empty ends in the same fatal exit as an unreachable endpoint.